Checking a guest out leaves the wrong figures in the stay's history order. The room fee is taken from the stay's balance summary, but "other consumption" is worked out as total consumption minus room fee. That summary row probably never carries a total, so a stay that ran up a miscellaneous charge on top of its nights probably ends up with no other consumption in its history. The history should keep both the room fee and the other consumption. I also want regression coverage confirming that the 联房 window lists each joined room by its room number.

AccountsProcessVm.CheckOut (the 086 miveren path) builds the TUHistoryOrder that goes to HotelConnect.SaveOut from the stay's SelectHAccountsYuee row. It sets _roomcharge to the row's Ff and _other to Zxf minus Ff. The service that builds that row fills per-category totals such as "ff", "sp" and "cy" into a hashtable. As far as I can tell, it never puts in a "zxf" entry. Zxf probably reads back as null, the subtraction stays null, and the history loses the other consumption.

I want the fix on the service side. It should set "zxf" to the sum of "ff", "sp" and "cy" right before it returns the row, so every reader of the row sees the same total. I could compute the total inside the checkout view model instead, but that would leave the row incomplete for every other caller. On the model, Zxf is an int? while the parts it sums are floats. It needs to become a float? so that fractional prices are not truncated and the float total binds cleanly.

The test has to pin down the checkout path as the view model drives it, without going through the UI. The steps are: check a room in and post its first night with the existing CheckInAndFirstNight helper; save one THAccounts line of 50 under YYXM_SR_XF_QT; and settle the stay with CollectCash for 318, which is the 268 night plus the 50. After that the test reads the SelectHAccountsYuee row, the relation and the order. It calls SaveOut with the same relation, order, room state and history fields that CheckOut passes, and reads the TUHistoryOrder back by _checkinno. The assertion should compare 268 and 50 together as a pair. Checking only the room fee would miss the bug, because Ff was never the broken part.

I also want the 联房 window covered. AllianceRoomViewModel, built on a RoomMaxStateModel carrying one order number, lists the relation's rows through SearchAllOrderRela. Its 房号 column binds _UOrderRela.RoomNumber. The test joins two fresh rooms and compares both room numbers against the list after sorting, because the listing order is not something I want to depend on. I have no reason to think this list is broken. The test simply guards it while the neighbouring model code is being touched.

There is a related model change I am making alongside this. Uname on the user order model becomes an alias of UnitName, so the hang window shows the unit for a unit stay; that one has its own test elsewhere. The history fix itself needs no change to SaveOut.